Deleting a table area without selecting a row first fails. The user confirms the delete prompt, and then an exception is thrown and rethrown. The delete should instead warn the user to pick an area (请选择区域) and do nothing else, so the screen stays usable.

Right now the delete command shows the UMessageBox confirmation. If the user says yes, it builds a TableAreaModel from YDTableAreaSvcModelItem.Id and passes it to SysConnect.DeleteTableArea. When no row is selected, YDTableAreaSvcModelItem is null, so reading Id throws. The surrounding catch rethrows that, so an ordinary user mistake surfaces as a crash-style error rather than a message.

I'll put a null check on YDTableAreaSvcModelItem inside the confirmed branch, before the model is built. When it is null, it shows NotificationShow.ShowWarningBox("请选择区域") and returns, so DeleteTableArea is never called. An alternative is to check before the confirmation prompt, which would spare the user a pointless dialog. I'm keeping the change minimal and only guarding the dereference. Moving the check earlier is worth considering later. A test should confirm two things: with no selection and a confirmed prompt, the warning appears, DeleteTableArea is not called, and nothing throws; with a selected row, deletion proceeds as before.